The field in the OfficeWorker form that holds which Office application is being driven is called `strAPL`. The "str" prefix suggests a string, but the field is an `enApp` enum value. Anyone reading the switch statements that branch on it is misled about its type. The field should have a name that matches its type, with no change in behaviour.

The form keeps one private field of type `enApp` that records the target application. It is set to `enApp.excel` when fewer than 3 command arguments are given, or otherwise to the result of `IsExtension(strFile)`. Several places branch on it: the startup path, the timer/worker dispatch that calls `WordWorker`, `OfficeWorker_FormClosing` that calls `WordWorkerClose`, the exit branch after `timer2.Stop()`, and the close-check path that calls `IsExcelClose`. The field is named `strAPL`, apparently following the Hungarian-style prefixes used by neighbours such as `strParam` and `strFile`. That "str" prefix is wrong here and makes each `switch` look like it compares strings. I rename it to `eAPL` so the prefix signals an enum while keeping the existing naming convention. I could drop the prefix entirely, but that would clash with the surrounding style.

This is a pure rename. Every read and write of the field in this file has to change together, or the build breaks. The field is private, so other files should not reference it, though a quick search is cheap and worth doing. Since this is a form class, I should also check any designer partial for the name. No logic changes. The existing behaviour, such as the Excel default when arguments are missing, is the thing a test would confirm still holds. A successful compile is the main check.